The stiffener library's "add stiffener from bitmap" path does not build. It refers to a web-stiffened flat bar profile type and to a "no stiffener" profile value, and the StiffenerProfileType enumeration offers neither name. The profile enumeration needs to supply them so the bitmap add can compile and store those profiles.

The StiffenerProfileType enumeration already has several alias members pointing at existing values, for example AngleBar = L, MultiSection = MSTF, and Nul = None, with the comment that Nul is the stiffener screen's name for "no end profile". The bitmap add code and its helpers, such as SaveStatus, SelectedWebStiffenerType and PlateAttachment, deal in StiffenerProfileType. That code expects a distinct flat-bar-with-stiffened-web profile, for which the bitmap derives flange thickness and gauge from length and position. It also expects a NoStiffener name. The enum has no member for either.

A web-stiffened flat bar is a real new kind, so I add FlatBarWebStiffened as its own member rather than aliasing FB. I put it after UserDefinedHull, before the alias block. Because it carries no explicit value, it takes the next implicit value. Whether that could collide with an explicit value elsewhere, or shift something that is persisted, still needs a look. NoStiffener is only a new name for "none", so it becomes another alias of None, the same way Nul is. This follows the parallel change in the other enum, which adds Input = UserDefined. A test should check that NoStiffener equals None. It should also check that FlatBarWebStiffened is distinct from the existing profiles, and that it round-trips through whatever serialization stores the profile type.